Callers that need a profile field's value for many clients at once, or the profile fields as a DataTable, cannot get them through the profile service today. They have to go straight to the DAOs. The service should expose both lookups so that UI and other service code stay behind the service layer.

The profile service in Modelo.Servicios.ServicioPerfil already wraps field helpers, such as returning CampoComboValores when esCampoComboMultiple holds. It has no way to fetch one profile field's value for a batch of clients, and no way to return the list of profile fields as a DataTable. ValoresPerfilDao.obtenerCliValorClientes and PerfilDao.obtenerListaCamposPerfilDatatable probably exist or are being added alongside, so the service only needs thin pass-throughs: one keyed by client id that returns a Dictionary<int, string>, and one that returns a DataTable. I keep them as simple delegations rather than putting logic here, so the query behaviour lives in one place.

I still need to check a few things in the DAO methods. What does the dictionary hold for clients with no value, and does an empty icodclis list avoid running a bad IN query? Whether the DAOs are static or instance members decides how I call them. A test should pin down that each wrapper passes instancia, the empresa number, the id list and idcampo through unchanged, and returns the DAO result as is.